Recomputing the ring distances from the root slows down badly as the tree grows. Each node that is reached means another pass over every node's link list. I want the same distances, with links still counting in both directions, computed fast enough to rerun freely on large trees.

Right now the breadth-first walk dequeues an id and then scans every node in `nodes`. For each one it checks whether that node's `Links` contains the id, or whether the dequeued node's `Links` contains it. That is one full pass with list searches per reached node, so the cost grows roughly quadratically with tree size. The result is correct; only the cost is the problem. I'll build an undirected adjacency once, keyed by the dictionary's keys. I add each link in both directions, so a link counts whichever end wrote it, just as the old two-sided check did. Then the walk only touches real neighbours, and `Ring.TryAdd` does the visited check and the distance assignment in one step.

Links that point at ids missing from `nodes` are skipped. Null `Links` count as empty. Self-links and duplicate links add repeated entries, but `TryAdd` ignores them harmlessly. The neighbour visit order may change, but BFS distances stay the same. A test should compare the ring values against hand-built trees with one-sided links, and confirm that an unknown root still leaves `Ring` empty.